When the handbrake releases and the clutch clamp is still gripping back in, the rear wheels already receive nearly full drive torque. They should get only the share the clutch actually couples at that moment, so launches ramp in smoothly.

Right now the step adds the engine's transmitted torque, clutchTorque, to wheelDrive through DrivetrainModel.AddAxleTorque. Only after that does it scale every wheel entry by clutchTarget. The target is where the clutch is heading, not where it is. So while the clamp is still ramping up from open, the target can already sit at 1 and nothing gets scaled, which lets full torque through. It also means the engine torque, which is probably already limited by the clutch through clutchTorque, is scaled a second time whenever the target is below 1.

I'll scale by coupling, the clutch's current engagement, and do it before the engine torque is added. That way the proportional share applies to whatever is already in wheelDrive, and clutchTorque is not reduced twice. A test should start one step with ClutchClamp at 0 and another from rest, then check that the ratio of rear-left DriveTorque between them stays at or below the reported ClutchCoupling, with a small tolerance.